Journal entries in the console carry no information about the object they concern, and none about what went wrong. Users reading the audit journal need to see the object's kind, id and title, and the problem text, so they can tell what each entry refers to.

AuditRecord currently holds only the fixed columns: id, timestamp, class, subclass, event, server, user, address, connection type and the Result code. The server's AuditEntry probably already has the object kind, id and title and the problem text, but there is nowhere to put them. So I add ObjectType (an int holding a CentralServer.CSObjectTypes value), ObjectId, ObjectTitle and ProblemText. The query's ToRecord copies all four. I keep ObjectType as an int, like ClassId and EventId, and do not use the enum. That keeps the record a flat data class, and callers cast where they need to.

The zero and null values matter because the formatter uses them. It shows a detail only when ObjectType or ObjectId is nonzero, or when the title or problem text is non-null. The docs therefore state "0 for none". A test should check that an entry with no object shows no object details, and that the ids are turned into names through the helper.